Some local names in the resource name lookup do not say what they hold. `temp` holds a bundle-name and short-name pair. `_shortName` holds a path with its extension stripped, not a short name. The loop variable `i` is an audio short name. A reader has to trace the code to learn this, and the leading-underscore name is easy to confuse with the `shortName` out parameter. The locals should be renamed to say what they contain, and behaviour must stay exactly the same.

The lookup first tries `orignNameSetDict`. When the source name is there, it reads a two-element list into `temp`, taking the bundle name from index 0 and the short name from index 1. Otherwise it parses the path. It strips the extension into `_shortName`, takes everything after the last '/' as `shortName`, and takes everything before the last '/' as `bundleName`. That local has a misleading name: it still holds directories, for example "data/anim/m/base/run". It also looks almost the same as the out parameter it feeds. I am renaming it `pathWithoutExtension` and renaming `temp` to `bundleAndShortName`. In the audio table builder, `i` becomes `shortName`, because it is formatted into "data/audio/sound/{0}.ogg" and stored both as a key and in the pair. That loop has no out parameter of that name in its scope, so the new name should not collide with anything, though I will check the method's signature.

This is a rename only. I am leaving the Substring logic as it is, so the noted failure on names without '.' or '/' still throws just as before. I am also not touching the `orignName` and `AudioBoudleName` spellings, because other code may refer to them and that needs checking first. No test should need to change. The existing expectations still hold: "data/anim/m/base/run.anim" gives "run" and "data/anim/m/base", and an audio name "hit" maps to "data/audio/sound/hit.ogg".